The object model library renamed its verification call and its access-level enum, so the object controller no longer builds against it. The verify endpoint and the parent-version comparison need to keep working the same way with the updated API.

Today the verify endpoint calls obj.Verify with the Object and Links modes, false, and the request's cancellationToken, then maps the result into TechVerificationMessageDto items. The parent-version branch runs only when technology.AccessLevel is greater than AccessLevel.Read. Both of these names have changed in the library, so I am moving to obj.VerifyAsync() and TechObjectAccessLevel.ReadOnly rather than adding a wrapper that keeps the old names.

Two points still need a look. First, VerifyAsync is called without the mode list, so I have to confirm its default still covers both object and link checks. I also have to check whether an overload takes the cancellation token, since the old call passed it through. Second, ReadOnly must sort in the enum exactly where Read did, so that the strict greater-than comparison still means "writable beyond read". Tests should check that verify still reports link messages, and that a read-only technology skips the change-link lookup while a writable one reaches it.